The test suite runs the program in-process, so its user settings (chosen language, for example) land in the real user's settings folder. Tests can then read leftovers from earlier runs or from the user, and they overwrite the user's own settings. Each run should start from clean, isolated settings.

ProgramHost builds an AppDomain from the test's base directory and starts the program there. Nothing redirects where the program's user-scoped settings are stored. Under Mono those settings sit beneath XDG_DATA_HOME, which by default is in the user's home. So a test such as the one that picks a language and checks the stored "IdiomaSeleccionado" can pass or fail depending on what a previous run, or the user, left behind. It also leaves its own choices behind.

I want the redirection to happen once per test run, before any host is created, so a static constructor on ProgramHost fits better than repeating it in each instance constructor. It points XDG_DATA_HOME at a folder named after the test assembly under the temp path, and XDG_CONFIG_HOME as well to cover the config side. It deletes that folder first if it exists, so every run starts empty. Within a single run, tests still share the folder, so anything a test reads back has to be written by that test. A test should check that a language stored by one run does not show up as already chosen in the next run.